Any service, query, requirement or use-case ID above 32767 breaks the application. Those IDs are converted as 16-bit numbers, so pages and the service-similarity comparison throw an overflow exception once the database hands out larger IDs. IDs across the full integer range should work.

In the similarity loop, each key of scoreValuesInitial is read with Convert.ToInt16, and so is the key at index i of serviceDescriptionList. The two are compared to spot a duplicate. The same key is then passed to MostSimilarTo. A comment in the current code already says IDs must be no larger than 32767. So as soon as a service ID passes that bound, the conversion throws instead of comparing, and the whole scoring pass stops. The stored result is already an int, so the 16-bit step adds only the overflow and buys nothing.

I'm switching these calls to Convert.ToInt32 and changing the comment to say only that the keys must be numeric. I'm not moving to a string comparison, because MostSimilarTo takes a number and keeping numeric equality keeps the duplicate check behaving as it does now. The same pattern sits in many other pages: session query IDs, use-case IDs, requirement IDs and label text. Those need the same widening, or the overflow just moves elsewhere. Convert.ToInt32 of null still gives 0, so the comments that describe a missing session value becoming 0 stay true. Non-numeric keys still throw. A test should run the duplicate check and MostSimilarTo with IDs such as 40000 and confirm there is no exception and equal keys still match.